The doc comment on IniFileRead in the IniFile class has its first line run very long, far wider than the rest of the file. It should be rewrapped to a normal width so it reads easily in the editor, with the wording and meaning left as they are.

The summary on IniFileRead packs most of its description onto one long line. That line covers the trimming of spaces and tabs (full-width spaces stay) and the fallback to sDefault when the file, section or key is missing, while the case-insensitive comparison of section and key names falls on the second line. Only the last words spill onto a short second line. This is awkward to read in an editor and stands out against the surrounding code. I only want to reflow the text into three lines of similar width, keeping every word, so the documented behaviour and the IntelliSense tooltip stay the same.

Nothing in the function body changes, so there is no behaviour to test and callers are unaffected. The XML doc still has to be well-formed, with each line starting with the triple-apostrophe marker inside the summary tags. It is probably worth a quick look at whether other doc comments in the file have similar long lines, but I will leave them unless they are clearly out of step.